The string overload of FormatVal.Valor formats a value by routing it through a temporary TextBox that it creates on every keystroke and never disposes. Each call should release that temporary control when done, and the summary should say plainly what this overload is for.

Right now the Valor overload that takes a String by reference builds a new System.Windows.Forms.TextBox with an object initializer, hands it to the TextBox overload of Valor, copies the text back into sValor, and drops the box. A TextBox is a Control and owns a window handle and other resources once it is used. This overload runs from KeyPress handlers, so every keystroke on a label-held value leaves another undisposed control for the finalizer. Under the new screen tests, which drive forms from the Compras, Estoque and Cadastro menus, that leak probably piles up.

I'm wrapping the box in a Using block, with the text set inside the block, so disposal happens even if the inner Valor throws. The copy back to sValor must stay inside the block, before disposal. I'm not rewriting the formatting to work on strings directly, because the shared logic lives in the TextBox overload and should stay in one place. I'm also rewording the summary to say this is for text kept outside a text box, such as a label's. A test should confirm that sValor and e still come back formatted as before.